Adding a product to the user's RSS feed filter does nothing today. The instance method and the static one both have empty bodies, and the existence check answers "already there" for every product, so the only way to get a filter is to write the row filter string by hand. Adding a product should append its name to the saved filter, once only, so feed counts reflect the user's products.

Right now `AddUserRSSFilter` and `UpdateUserSettingsAndRSSRowFilters` have empty bodies. `AddRSSFilter` and `UpdateSettingsAndRSSFilter` are empty too. `HasRSSFilter` returns true for any input. The example and the test work around this by setting `CurrentSettings.RssRowFilter = "Partner"` directly, and the example then calls `UpdateSettings`. The filter is a comma-separated list of product names kept as a settings column, so I'll keep it there instead of adding a separate filter table. `HasRSSFilter` will split the current filter on commas and compare the trimmed names with the product name. A null filter is treated as empty. `AddRSSFilter` will return early when the name is already present. Otherwise it appends the name, with no leading comma when the filter is empty, and saves through `UpdateSettingsAndRSSFilter`, which delegates to `UpdateSettings`. The instance methods forward to the statics. The version, serial number and product ID don't affect matching, so two versions of Partner give one entry.

The example and the test should now build the filter by calling `AddUserRSSFilter` twice for Partner with different versions. The test should assert that `CurrentUserSettings.RssRowFilter` is exactly "Partner". That pins down both the duplicate guard and the case of a filter with a single entry.